For USGS categories, a class whose ExtraInfo is an empty string is treated as if it belonged to a named group. It ends up under an empty-string group key instead of being listed under its own name. An empty ExtraInfo should be handled the same as a missing one, so every ungrouped class gets its own entry.

In the USGS branch, the code groups `category.AllClasses()` by `ExtraInfo` and keeps every group whose key is not null. Then a second pass adds each class with a null `ExtraInfo` to `result` under its own `Name`, with a single value index. A class with `ExtraInfo == ""` falls through both checks the wrong way. It lands in the grouping dictionary under the key "" and is skipped by the single-entry pass. What happens to it in the unseen middle of the loop still needs a look. At best it gets lumped with other empty-info classes. At worst a lookup by "" fails or the class disappears from the result.

The narrow fix is to use `string.IsNullOrEmpty` in both places. The group filter and the per-class loop must stay exact complements, or a class could be counted twice or not at all. Changing only one of the two would break that. Whitespace-only values are still treated as real keys, which I leave as is. A test should build a USGS category with classes whose ExtraInfo is null, "", and a real name. It should check that the null and "" classes each map to their own single index, and that the named group still collects its members.